The unit views (penguin warrior, hedgehog, xiang, suslik, ice penguin) pass raw integers such as 507904 and 509952 as layer masks to their AI direction, move and search setup. Nobody can tell which layers each unit targets or collides with. The masks should read as named layers, and behaviour must stay exactly the same.

In ViewPenguinWarrior, _aiDirection.Init gets 507904 with range 0 and _aiMove.Init gets 509952. The other units use 509952, 247808 and 245760 in the same way. The numbers hide differences between units that matter. 509952 minus 507904 is 2048, and 247808 minus 245760 is also 2048, so the penguin's direction mask is probably the move mask minus one layer. Xiang's values probably differ from the others by a single high bit too. I want that visible. I'll spell each mask as an OR of Layers members cast to int, rather than add named constants per unit, because the per-unit sets really do differ.

The key risk is getting a bit wrong and silently changing what a unit collides with or targets. So I have to check that each Layers member matches the project's layer index. I'll apply the same rewrite to the hedgehog, xiang, suslik and ice penguin views. A test should assert that every new expression equals its old integer exactly.